The database manager works out its own documents folder, from $GROCERY_HOME or else a Documents folder next to the app. Bundle file lookups are likewise built from the base directory. Both should resolve through the MonoTouch Foundation bundle paths that the rest of the app uses. Then database files and bundled resources always land in the same places as everything else. A change to the location rules would no longer need to be repeated here.

Today DBManager.DocumentsFolder reads GROCERY_HOME and falls back to Path.Combine(AppContext.BaseDirectory, "Documents"). Open calls it, runs Directory.CreateDirectory on the result, and builds "Grocery" + mode + ".db3" there. BundlePath in the CoreContext class also combines AppContext.BaseDirectory with the file name. That is a second copy of location logic that NSBundle.DocumentsPath already covers, with the same GROCERY_HOME-then-Documents rule. NSBundle.MainBundle.BundlePath covers the bundle side. I'll drop DocumentsFolder and have Open combine NSBundle.DocumentsPath with the file name. BundlePath will use NSBundle.MainBundle.BundlePath. Both files gain the MonoTouch.Foundation using, and the class summary will name DocumentsPath as the source.

Some care is needed. DocumentsFolder is public, so any other callers must move to NSBundle.DocumentsPath, and I still need to search for them. Open also stops creating the folder itself. I need to check that DocumentsPath guarantees the directory exists, especially when GROCERY_HOME points somewhere new. Otherwise the first connection fails, or the File.Exists check misreports. A test should pin that each DatabaseMode opens a file named Grocery<mode>.db3 under NSBundle.DocumentsPath, both with GROCERY_HOME set and unset. It should also pin that BundlePath resolves under the main bundle path.